When a fighter comes back from the pool, it is not set up the way it was in its first life. It gets turret setup that a fighter never gets at first spawn. A reused fighter should start in the same state as a freshly spawned one. That keeps pooled ships consistent.

In the branch of OnSpawned that handles a reused ship, the code clears target and movement.currentTarget. It then always schedules initNPC with Invoke at zero delay, and starts the in-range enemy timer unless the ship is supportCraft. Start probably skips the turret setup in initNPC for fighters. The respawn path does not skip it, so a fighter from the pool gets its Targeters set up in a way its first life never had. That likely shows as a different m_switchToClosest on its turrets. The fix is to guard the Invoke with !thing.isFighter so the respawn path matches Start. I won't touch initNPC itself, because other callers may rely on it. The range-check timer stays keyed only on supportCraft. I also update the doc comment to say the respawn mirrors Start.

A test should mark a prefab as a fighter and spawn it. After one step it records every Targeter's m_switchToClosest, then despawns the ship. It repeats this once. It should assert that the same pooled instance came back and that both lives record identical flags.